Picking a Nagoya regulation filter opens a separate modal dialog with a list box and an OK button. For one short pick that is heavy. It also stops the filter from being applied right away. I want the regulations offered in a dropdown from the search button. One click should fill the regulation field and refresh the list.

Right now buttonSearchForRegulation_Click loads "SELECT Regulation FROM Regulation ORDER BY Regulation" into a DataTable. It copies the rows into a List<string> and hands that list to FormGetStringFromList. If the dialog is cancelled or nothing is selected, it stops. Otherwise it sets textBoxRegulation and calls NagoyaListData. I'll keep the query and the error handling that shows a MessageBox and returns. I'll then build a ContextMenuStrip with one item per row. Each item's click sets textBoxRegulation from the item's text and runs NagoyaListData. I'll show the menu just below the button. Dismissing the menu simply changes nothing, so the old cancel check isn't needed. The DataTable has to be declared outside the try block, because the menu is built after it.

I'll also put the menu on the button's ContextMenuStrip property. That lets the UI test reach the items without a popup handler. The test is currently built around WhenShown<FormGetStringFromList>, so it has to change. It should click the button, find the single item with the text "Nagoya ABS Peru" and click it. It should then check the regulation text and that the listed entries are M-E1 and M-E4. A new menu is created on every click, and the old ones probably need disposing, which is worth a look.